When the COM port window is open and a log line comes from its own UI thread, the line never appears in the log list. Only lines from other threads show up. Every non-empty line should be shown, whatever thread reports it, so that the log stays complete.

The logging method in ComPortForm only adds to logListBox when the form is Visible and logListBox.InvokeRequired is true. In that case it queues the add with BeginInvoke, so a worker thread is not blocked. If the call already comes from the window's thread, InvokeRequired is false and nothing happens. The existing comment even states that such a call adds nothing. That made sense for serial callbacks, but UI-side events such as button handlers or timers lose their messages. I will add a second branch for the same-thread case that adds Text directly and selects the new index, so the list keeps scrolling to the latest line.

I am not routing everything through BeginInvoke. On the UI thread a direct add is simpler and keeps ordering immediate. Empty text is still skipped, and a hidden form still logs nothing. A test should run on the STA window thread, for example through the Ui.Run helper. It should call the logger with the form shown and check that the item is present and selected. It should also check that a cross-thread call appears once the message queue has been pumped.